The site's pages are built against the older Firebird .NET provider namespace, FirebirdSql.Data.Firebird, and need to move to the current FirebirdSql.Data.FirebirdClient provider so the project builds and runs on it. The ad search page also needs to keep working after the move. Its section, city and text filters must behave as before. Picking the "Selecione..." placeholder in the state list should only prompt the user. Today it also rebinds the city list using the placeholder text as the state filter, so the cities are replaced even though the search itself does not run.

Every Firebird field, constructor call and using directive on this page names FirebirdSql.Data.Firebird. The other pages (the user form, the ad editor, the classifieds listing) do the same. Moving to FirebirdSql.Data.FirebirdClient is mostly a mechanical rename of the namespace on FbConnection, FbCommand and FbDataAdapter. The class names stay the same, so the designer fields and InitializeComponent keep their shape. I do the rename everywhere the old namespace appears, including the fully qualified names the designer wrote out, not only the using line. Those qualified names would not compile after the old assembly reference is dropped.

The search page is where the move is more than a rename. FbCommand5's SQL uses @anun_secao, @usu_estado, @usu_cidade, @anun_titulo and @anun_descricao, and it is probably the select command of FbDA_Secao. The handlers write to FbDA_Secao.SelectCommand.Parameters[2], [3] and [4] by position. That only works if the collection already holds entries in a known order. I register the five parameters explicitly in InitializeComponent as VarChar, in the order they appear in the SQL. Then index 2 is the city, 3 the title and 4 the description, which matches what the handlers assume. I still need to check whether anything else adds parameters to this command, because a second registration would shift the indexes.

The handlers set the wildcard for parameter 4 with the char literal '%'. With a VarChar parameter on the new provider I don't want to depend on how a char value gets converted. So I pass the string "%" at index 4 in each of the three places it is reset: the state change, the city change and the handler around line 378. Both name the same pattern character, so a search that should match any description still does.

The state dropdown handler has a real ordering bug. It assigns DropList_Cidades.DataSource from GetCidades(DropList_Estados.SelectedValue) and calls DataBind before checking for "Selecione...". When the placeholder is chosen, GetCidades receives non-numeric text as its filter. That text probably feeds a numeric comparison, so the city list is rebuilt from a bad filter even though the handler then only shows the prompt. I move the rebinding into the else branch. A placeholder choice then shows "Selecione o Estado" and leaves both the cities and the grid untouched, and a real state rebinds cities, resets CurrentPageIndex to 0 and refills. I could instead make GetCidades tolerate bad input, but the intent is that the placeholder does nothing besides prompt. Guarding at the caller says that directly and saves a query.

Some edge cases need care. With the rebind inside the else branch, switching from a real state to the placeholder keeps the previous state's cities in the list. That matches "leave as they were", but a later city choice is then paired with the placeholder state, so the city handler's own guards still need a look. DS_Secao is rebuilt on every request, so Fill still starts from an empty table and the reordering does not duplicate rows. The remaining pages, and any non-page helpers that use the provider, need the same namespace update. The web.config and assembly references must also point at the new provider.

Tests should pin down a few behaviors. Selecting the placeholder state should not call GetCidades, should leave DropList_Cidades' items unchanged and should show the prompt. Selecting a real state should rebind the cities and reset the grid to page 0. After InitializeComponent, FbCommand5 should have exactly five parameters, with @usu_cidade, @anun_titulo and @anun_descricao at indexes 2, 3 and 4. A search with the wildcard description should return the same rows as a search with no description filter.